The declaration business logic has no way to handle write-off feedback for processing with imported materials (进料加工核销反馈). Callers can file and query other feedback types through the YCSB web service, but for this one they cannot submit a request for a reporting month, check its status, or download the result. We need JLJGFK_UP, JLJGFK_SEL and JLJGFK_DOWN, keyed by company code, returning the service's JSON. Separately, the TSFK and DZFK feedback request types have been renamed in the entity layer, so this code must use the new names to keep building.

Today this class wraps YCSB web service calls in small static methods. Each one builds a request model and passes it on. TSFK_UP fills CPCODE and FK_CPCODE with the same company code and always sends FK_SB_PC as an empty string. DZFK_UP mirrors CPCODE the same way, sets no batch field, and passes DZTYPE through. Both currently construct YzqTSFKSQExpand and YzqDZFKSQExpand. Those request types are being renamed to TsfkUpExpand and DzfkUpExpand, matching other entity renames going on in the codebase, so the two constructors have to follow. Field assignments stay as they are. I still need to check that the renamed classes keep CPCODE, FK_CPCODE and the other properties used here.

The missing piece is the 进料加工核销反馈 flow. The service probably already exposes JLJGFK_UP, JLJGFK_SEL and JLJGFK_DOWN, and that needs a look. I'll add three thin wrappers in the same style and group them in a region.

For the upload, the wrapper uses YzqJLJGHXFKSQExpand. It puts cpcode into both CPCODE and FK_CPCODE, like the other feedback methods, so the requester and the feedback subject are always one enterprise. It puts sbym into FK_SB_YM. Query and download carry no reporting month, so both use a single request type, YzqFKQueryExpand, with the two code fields mirrored. I'm referring to these types with full Entities.YCSBEntities names so the code doesn't depend on which usings this file has.

I'm returning JObject rather than a loose object, because callers want to read the JSON directly. The catch is the cast: if the service returns anything that isn't a JObject, the caller gets an InvalidCastException rather than a null. I'll note that in a comment. A null or empty cpcode or sbym is passed straight through with no validation, the same as the existing methods do.

Tests should pin down three things:
- the upload request carries identical CPCODE and FK_CPCODE plus the given FK_SB_YM;
- query and download send the shared query type with both codes set;
- TSFK_UP and DZFK_UP still fill the same fields after switching to the renamed types.